Many source files only compile because the project supplies common namespaces such as System, System.Linq, System.Collections.Generic and System.Threading.Tasks implicitly. Each file should declare what it actually needs, so that the build does not depend on those project-wide imports and stays portable to other build setups.

Across the feature folders, files use List<T>, Task, LINQ operators, DateTime and similar types without importing their namespaces. They probably resolve today only through implicit or global usings. In this RTSP output view model, the file uses collections and tasks without importing them, so I bring in System.Collections.Generic and System.Threading.Tasks. I also drop a few imports elsewhere that look unused, such as SymeBex.EventMessages and SoldeNia.Nexus.Models, though each of those needs a compile check.

The constructor subscribes with inputs.ForEach. It is unclear what inputs is declared as. If it is not a concrete List<T>, that ForEach probably came from an extension method that is no longer reachable. Calling ToList().ForEach attaches Input_IsStartedChanged to a snapshot, which behaves the same for subscription. ToList needs System.Linq, so I still need to confirm that this file imports it. The test is simply a clean build with the implicit imports gone, plus a check that start-state changes on inputs still trigger Input_IsStartedChanged.